The distance-audio helper's parameters are confusing. Callers pass the same 24-unit hearing cutoff as `volumeScale` in some places and as `minDistance` or `high` in others, and `pitch` and `soundPosition` don't say what they control. I want every call to describe the distance limit, origin and pitch clearly and consistently, with no change to how anything sounds.

In `FireBlast`, the `Blast` and `CircleBlast` methods call `SoundManager.PlayAudioWithDistance` with named arguments: `soundPosition` and `volumeScale: 24`, plus `pitch` in `Blast`. Other callers pass the same 24 as `minDistance` or `high`. The value is really a limit on how far from the listener the sound carries, not a volume scale or a minimum. That mislabeling is what makes the helper hard to read and easy to misuse. The helper's signature probably gets clear, consistent parameter names, but that still needs a look. The obvious alternative is to keep the old names as aliases or overloads. I reject it because it would leave the misleading names available.

Because these calls use named arguments, renaming the parameters breaks compilation at every call site. So every caller in the project has to move to the new names in the same change, not just the fire skills. The values themselves must not change: `SoundManager.StandardPitchRange` stays the pitch, `transform.position` stays the origin, and 24 stays the distance. Callers that pass the position positionally still need checking to confirm it lands in the origin slot. A test should confirm the project builds, and that blasts still fall off at the same range with the same pitch variation.